The touch handlers in RankingPlayerWidget name their button parameter "ButtonScrollBar", which is misleading because neither handler concerns a scroll bar. The names should be neutral so readers aren't confused about which control fires the event. Behaviour must not change.

In the widget's setup, the anonymous delegates attached to OnTouched for "ButtonChallenge" and "ButtonInvite" each take a Button parameter called ButtonScrollBar. Neither body uses it: one calls RequestChallenge and the other RequestInvite. The name looks copied from some scroll-bar handler and suggests a relationship that doesn't exist. It also uses PascalCase, like a type, for a local parameter. Renaming it to a short throwaway name such as b makes it clear the argument is ignored and matches how similar handlers elsewhere in the codebase are being tidied up.

I'm keeping the delegate form rather than switching to lambdas or dropping the parameter, to stay consistent with the surrounding code. Since the parameter is unused, nothing else in these bodies refers to it, so the rename is purely cosmetic. A useful check is that both buttons still trigger their request methods. The handler for ButtonChangeRoom below probably deserves a similar look.